Clearing the CT-648 form misbehaves in three ways. The credit refund field keeps its old value instead of going back to 0.00 like the other amount fields. Deleting the form's Schedule C also wipes scratchpad notes for corporation rows that belong to other forms sharing the same table. And if an error happens while the control has no parent form, the error handler crashes as well. Clearing CT-648 should reset every field, remove only CT-648's own data, and fail cleanly.

The reset routine sets the other CT-648 amount text boxes to "0.00" and the individual/partnership radio to 1. It misses txtNyCt648CdtRefund, so a refund value survives a clear. The fix is to add that one reset next to the others. In the delete block, rows in ny_othcr_corp_info are already scoped by ny_othcorp_form_name='CT648'. The follow-up scratchpad delete, though, matches only on table_name='ny_othcr_corp_info', so it removes notes tied to any form's corporation rows. That table is shared, so other forms lose their notes.

Scratchpad rows link to their owner by parent_id, so the fix is to scope the delete by the CT-648 row IDs. I first select ny_othcr_corp_infoID for the CT-648 rows, then delete the scratchpad entries per ID, and only then delete the corp rows. The order matters, because once the corp rows are gone there is nothing left to select the IDs from. I could use a single subquery delete instead, but I'm not sure the XMLFormConnect.XMLQuery layer supports subqueries. A loop over a DataTable stays within what the surrounding code already uses. How that layer spells the AND between two conditions still needs a check. If there are no CT-648 rows, the loop does nothing.

In the catch block, this.ParentForm.Dispose() assumes a host form. When the control sits outside one, that call throws inside the handler after the error dialog closes. I guard it with a null check and update the comment to match.

Tests should check three things. The refund box reads 0.00 after a reset. Scratchpad rows belonging to another form's corporation entries survive a CT-648 delete, while CT-648's own are gone. And a failure with no parent form shows the dialog without a second exception.